The hardware checks in the installer leave native resources open. Reading the CPU name opens a registry key that is never closed. The OS-name and memory queries create WMI searchers and result collections that are never released, and the memory query releases only its searcher. These getters run while the installer pages are shown, so the handles pile up until the process ends. The lookups should release everything they open and return the same values they return today.

GetCpuName opens the CentralProcessor\0 subkey through Registry.LocalMachine.OpenSubKey, reads ProcessorNameString and returns without disposing the RegistryKey. GetSystemName builds a ManagementObjectSearcher for Win32_OperatingSystem, calls Get() and takes the first Caption with LINQ. Neither the searcher nor the ManagementObjectCollection that Get() returns is disposed. The memory getter already wraps its Win32_ComputerSystem searcher in a using declaration, but it iterates win32ComputerSystem.Get() inline, so that collection is still never disposed. Disposing the searcher does not release a collection it has handed out, because the collection holds its own COM enumerator.

The smallest fix is using declarations, which the memory method already uses. I make the registry key a using RegistryKey?, which handles a null key. For both WMI queries I put the Get() result in a local collection under its own using, then query or loop over that local. A try/finally would also work, but it is noisier and no clearer. The Cast/Select/FirstOrDefault chain runs to completion inside the method, so disposing at scope exit is safe. The "Unknown" and "Unknown." fallbacks and the summing of TotalPhysicalMemory stay as they are. The individual ManagementObject items are still not disposed; that probably deserves a separate look. Tests can only pin down that results are unchanged, such as a non-empty OS caption and memory greater than zero on a real machine. The disposal itself is hard to assert, so it is best checked in review.